Every test class in the game's test suite builds its own copies of the same small scene helpers: child objects, UI widgets, message buttons, the click notification and the menu top bar. These copies are pasted and have drifted apart. One class takes the name first and the parent second, another takes the parent first and returns a Transform. LevelSelectTests also wires up the top bar by hand, the same way MenuTests does. The wanted outcome is one shared, consistent set of these helpers for all test classes, so the fixtures read the same everywhere and are kept up to date in one place.

Today LevelSelectTests carries private static Widget and Button helpers. Its constructor builds the top bar by hand. It creates a "TopUI" object inactive, adds TopUIHandler, hangs Cash and Coin labels and a bare Back child under it, adds the three equip icons, and only then activates it. Clicks are written out everywhere as UICamera.Notify(go, "OnClick", null), in Receive, Tap, Buy and in the test bodies. Child objects are made with new GameObject plus a parent assignment. MenuTests has almost the same top bar code and its own Child, Widget, Button and Click. OnlineTests has a Button that takes the target Component. DebugTests and EnemyTests have a Child(parent, name) that returns a Transform.

The cause is simply that each test class grew its own fixture code, and nothing shared sat in GameTest beyond BootState. The plan is to move Child, Widget, Button, Click and a TopBar builder into GameTest as protected statics. They take the name first and the parent second, because most callers already use that order. Child returns the GameObject. Widget and TopBar build on it, so every class calls the same code.

For LevelSelectTests the constructor becomes top = TopBar(), and bar is taken from top.gameObject to attach the equip icons. There is one ordering detail I have to accept. TopBar activates the bar before returning, while the old code kept it inactive until after the equip icons were attached. So TopUIHandler's Awake/OnEnable now runs before equipIcons is set. That still needs a look. If TopUIHandler reads equipIcons on enable, it would now see null there. MenuTests never set the icons, so the shared builder cannot know about them. The alternatives would be to give TopBar an optional icons parameter or to deactivate and reactivate the bar. I would rather keep the shared builder minimal and check that the tests still pass. The private helpers in this file go away, and every Notify call turns into Click. freeCoinButtion and the DailyGift page use Child.

The other classes follow. MenuTests drops all its copies and uses TopBar. OnlineTests keeps only a thin overload of Button that takes a Component target and forwards to the shared four-argument version. That overload can stay because its signature differs. DebugTests and EnemyTests lose their Transform-returning Child, so their call sites flip the argument order and add .transform, or use Widget directly where they were adding a component anyway. Any other test file with its own Child, Widget, Button or Click of the same signature would hide the inherited one. It would still compile, but it would defeat the point, so I should search for leftovers. GameTest is also a natural home for a few other small lookups other classes use, such as HP, Mission and Pooled, which needs System.Linq there.

Edge cases are few. Button's target and function wiring must stay identical so that UIButtonMessage still sends openStore. Click must keep passing null as the argument.

No new tests are needed. The existing suite is the check: the level select ad, store, back button and item shop flows, and the menu and online tests. They should behave exactly as before, including the coin and cash label text after the top bar is built by the shared helper.